In the synthesis window, a recipe whose currency-52 cost (cost_value2) is zero does nothing when the player presses synthesize, because the send is silently dropped. Such recipes should go through like any other. Separately, refreshing a cost sprite that is missing should not throw.

In SendHC, when the recipe's second cost type is currency 52, the code shows a confirmation tip with OnSendHC as the OK callback if cost_value2 is non-zero. The return, though, sits after that inner if. So when cost_value2 is zero, no tip appears and the method still returns, and the compose request is never sent. Moving the return inside the non-zero branch keeps the confirm-then-send flow for paid cases. Zero-cost cases then fall through to the normal send path. That is simpler than adding a separate send call in an else branch, which would duplicate whatever the common path does further down.

In the sprite refresh, the else branch calls spr.gameObject when spr is null. That throws whenever the sprite reference is missing. Guarding it with spr != null fixes this, and the existing branch behaves as before. The doc comment on SendHC needs updating to match. Tests should check three things: currency 52 with zero cost sends directly, non-zero cost sends only after OK, and a null sprite does not throw.